The play-time formatting in the end scene uses misleading local names. The total read from the "TotalGameTime" pref is called publish_time_total even though it holds total play time. The hours component in the hours-and-minutes branch is called pttm_0, which reads like a minutes value with a stray suffix. Both make the congratulations subtitle code harder to follow and easy to misread when someone touches the time formatting. Rename these locals to say what they hold, without changing any displayed text or behaviour.

Today the end scene reads a float from PlayerPrefs under "TotalGameTime", defaulting to 0, and logs it as "TotalPlayTime". It floors the value into ptt_val and builds time_string. Under a minute it shows whole seconds. Under an hour it shows floored minutes. Otherwise it computes an hours figure and the remaining minutes, and zero-pads minutes below 10, so 3725 seconds becomes "1h02". The local holding the pref is called publish_time_total, which does not match the pref key or the log text. In the hours branch the hours value is pttm_0, which sits right next to pttm (minutes) and pttm_m (remaining minutes) and suggests it is another minutes figure.

I'll rename publish_time_total to play_time_total, matching the log label. I'll rename pttm_0 to ptth, following the existing ptt prefix with an h for hours. I'm keeping the short ptt naming style rather than rewriting the block into longer names, so the change stays a pure rename. It must touch every use: the log call, the Floor into ptt_val, the remaining-minutes subtraction, and the "{0}h{1}" format argument. No logic, string or branch condition changes.

ForwardScript gets the same kind of cleanup alongside this. There buttonX and buttonGap swap meanings, and the share_*_0 locals drop their suffix. That file is not part of this one.

A test should pin the formatting outputs so the rename is provably behaviour-neutral:
- 0 shows as "0" followed by the seconds word.
- Values under 3600 show minutes.
- 3725 shows "1h02".
- A value with 10 or more remaining minutes shows no padding.